The hash-table setup and string-hash routine in the file system code are hard to read. Their temporaries have vague names, and they carry redundant casts and parentheses. I want the code tidied so that what it computes is obvious at a glance. The table contents and hash values must stay exactly the same, because stored lookups depend on them.

The table setup loop runs five times, stepping index2 by 0x100. Each pass advances seed twice with (seed * 125 + 3) % 0x2AAAAB. The first value's low 16 bits are shifted up by 0x10 into temp1. The second value's low 16 bits go into temp2. The stored entry is (UInt32)(temp1 | temp2). Both temporaries are already UInt32, so the cast does nothing, and the names hide that one is the high half and the other the low half. I'll rename them high and low and drop the cast.

In the hash loop, seed1 gets gHashBuffer[(type << 8) + ch] XOR (seed1 + seed2). That is wrapped in a UInt32 cast, which is probably redundant since the table appears to hold UInt32 and the seeds are UInt32. The return also has needless parentheses. I'm not restructuring any arithmetic, only removing noise. The existing comment that type must be 0 to 4 stays as it is.

The same kind of cast cleanup is happening in sibling files. Some of those casts sit on comparisons of fields whose types I still need to check, so I'll look at them separately. For this file, a test should pin the hash outputs for a few known strings across each type value, and ideally compare the generated table against values captured beforehand.